When installing packages from the install page fails for some of them, the summary dialog lists only the failures, as bullet points. The same summary after an install run elsewhere in the app shows both what went onto the iPhone and what did not, and words its title the same way. So the two windows look different for what is really the same result, and on the install page the user cannot see which packages did succeed without reading the log. The failure summary on the install page should look exactly like the other install summary.

Right now the install handler in this part of MainViewModel builds its own failure dialog. When `res.Failed` is non-empty it sets `DoneTitle` to "Не удалось установить" if nothing succeeded, and otherwise to a count of installed and failed. It then fills `DoneText` with only the failed names, each prefixed with "  • ", clears `DoneCanInstall` and opens the dialog. The other install path builds a fuller summary in a `StringBuilder`: an "Установлено на iPhone:" section, a blank line, then a "Не удалось:" section, with a three-way title. The two blocks have drifted apart, and that is the whole cause of the mismatch.

Rather than copy the richer text into this file as well, I'll move that summary-building into one private method on MainViewModel that takes the done and failed lists, and call it from both places. The install page then becomes a single `else` call with `res.Succeeded` and `res.Failed`. The method will take `List<string>`, so I still need to check that those two properties are lists of strings. If they are some other collection type, the call will not compile and the parameters would need to be widened. In this caller the method only runs when something failed, so the "Установлено: N" title never shows up here. The full-success case keeps its log line and toast. While I'm here I'll rename `FileRowChanged` to `InstallRowChanged`, because it is attached to both `FileRow` and `DeviceRow` instances and really means "a selection that affects install state changed". Every subscribe and unsubscribe must use the new name, or the code will not compile.

A test should cover a partial failure. The dialog must open with both sections, in that order, the combined title, and `DoneCanInstall` false. A separate case where everything fails should give the title "Не удалось установить" with only the failed section and no leading blank line.